The export-to-clipboard and export-to-Excel actions on the Excel export page do not take their result sets from the tab the user is looking at. They reconnect through the standard buttons and read the current results of a query document. Both actions should refresh and use the grids of the currently selected tab. They should also go through the reworked exporter that the rest of the project is moving to. The "with headers" choice has to keep its meaning, so users get exactly the rows and headers they see.

Both `_ExportAllResultSetsToClipboard` and `_ExportAllResultSetsToExcel` start by calling `reconnectOnActOnConnection` on `platformSpecific.standardButtons`. They then take `NewQuery.QueryDocument.CurrentResults` as their result sets. Each builds a `GridExporter` with the source connection and `MaxRowsPerExcelFile`, calls `ExportGridData` or `ExportGridSelection`, and reads `GeneratedParts` to decide which files to open. The problem is the source of the grids. It goes through the query document rather than the tab the user has selected. I switch both methods to call `b.Watcher.UpdateSelectedTab()` first, so the selection is current. Then I read `SelectedTab.GridTabHost.GridControls`. Refreshing before reading matters; without it a stale tab could be exported.

On the exporter side I move to the other exporter type, with `ExportGrids` for whole grids and `ExportSelectedCells` for selections, and `PartNames` for the produced files. The boolean these methods take probably means "omit headers" rather than "include headers". So I pass `!withHeaders`. If I passed it straight through, every export would flip header behaviour without anyone noticing. I still need to confirm that parameter's meaning in the exporter before relying on it. The row limit still comes from `ExcelExportSettings` at the time of each export. The early return when `OpenExportedExcelFiles` is off stays as it is. So does the opening loop that skips files not on disk.

The selection filter in the Excel path stays the same. It keeps only grids whose current row and column are both non-negative, so the list handed to the exporter can be empty. The exporter needs to cope with an empty list. Other callers of the old exporter or of the standard-buttons path probably need the same treatment, so I have to look for them. Tests should pin down four things. Headers appear exactly when `withHeaders` is true. The grids exported are those of the selected tab after the refresh. An empty selection produces no failure. The files opened match the exporter's reported part names.